In PipedLogClient, the code that turns a scope title or log message into a single line exists twice, once in BeginScope and once in Log. A future fix to line-break handling could easily reach one copy and miss the other. I want both paths to share one definition of that behaviour.

Right now BeginScope takes state.ToString() and Log takes formatter(state, exception), and each runs the same chain on the result. The chain is null-conditional, turns "\r\n" into a space, then turns any lone '\n' or '\r' into a space. The receiver reads one line per title or message, so both paths have to flatten line breaks. Having that rule written out twice is the real problem. If someone changes it in one place, for example to handle another separator, the two paths disagree and the pipe protocol breaks in only one of them.

I'll move the chain into one private static helper that takes a string and returns the flattened string. It keeps the ?. so a null title or message still passes through as null, same as today. The order of replacements stays the same, so "\r\n" still becomes one space and not two. A test should check that a scope title and a message containing "\r\n", '\n' and '\r' each arrive as exactly one line, and that a null result is not flattened into text.